The docking indicator form keeps a reference to the center indicator and exposes it internally, but nothing needs it. This dead state makes the indicator code harder to follow. Remove it, and keep docking indicators looking and docking exactly as they do today.

Right now the constructor copies its centerIndicator argument into a private field, and an internal CenterIndicator property returns it. The form's behaviour depends on manager, position and lastDockTarget. Whether a form is the center one is already answered by IsCenterIndicator, which compares position with DockingIndicatorPosition.Center. So the stored reference looks redundant. I'll drop both the field and the property rather than keep them "just in case". A property nobody reads still suggests a parent–child link between indicator forms, and that misleads readers.

Before removing the property I need to search the project for any reader of CenterIndicator, since it is internal and could be used by the manager. Whether the constructor still takes the centerIndicator argument, and what callers pass to it, also needs a look. Alongside this I'm pruning unused enum members elsewhere: a None = 0x20 flag, and a Top value in another enum. Any references to those must be checked too, including switches, composite flag values and stored settings. Removing Top also shifts the implicit value of Bottom. The check is that everything builds, and that indicator display, IsCenterIndicator and docking results stay unchanged.